If the Spark vol service can't be located the first time one of these Excel functions is called, every later call in that Excel session keeps failing, even once the service is reachable. A transient lookup failure should not be permanent. The next call should try to locate the service again.

The static _service field is a Lazy<VolService> built with only a factory, so it uses the default thread-safety mode. In that mode, if the Locator.locate<VolService>("") call inside the factory throws, Lazy caches the exception. Every later read of Value rethrows it without running the factory again. The caller's try block catches it each time, but the service is never looked up again for the life of the process. The doc comment even says it is "located on first use only".

I am switching the mode to PublicationOnly, which does not cache factory exceptions, so the next read runs the locator again. A successful result is still cached once published. The trade-off is that concurrent first readers may each call the locator, and only one instance gets used. That seems acceptable for a lookup, but I'd check that Locator has no side effects that matter when it is called twice.

I'm also updating the comment. A test should make the locator fail once and then succeed, and check that the second read returns the service.